The bubble-select manager clones prefab children in many places: bar background, white panel, tubes, balls, number, keyboard, and the tens and ones digit labels. Every call casts the result of GameObject.Instantiate to GameObject, even though the engine returns the right type already. The casts add noise and make people think the cast is needed. Please tidy these spawn sites so they read cleanly and match current engine usage. Nothing players see should change: same objects, same names, same positions, same parenting, same behaviour on level 1 and the other levels.

The manager builds its scene by calling GameObject.Instantiate on children it finds under Section_Prefab: "BarBg", "WhiteBg", "Tube", "Number", "Keyboard" and "Ball". It also clones the clicked sample tube in the ten-bundling handler and the "1/Num" and "2/Num" text objects under numberGo. Every call wraps the result in an explicit (GameObject) cast. That cast is a leftover from when Instantiate only returned UnityEngine.Object. Each argument here is already typed as GameObject, because each one is a `.gameObject` access or a GameObject variable. The engine's generic Instantiate<T>(T original) therefore returns GameObject directly, and the cast does nothing.

The reason for this work is readability, not a bug. There are about a dozen casts, and they make the spawn code look as if a downcast could fail or is needed. That misleads anyone who reads the file later. I drop the cast and keep the call as GameObject.Instantiate(...) with the same argument. I considered two other options. Switching to the plain Instantiate inherited from MonoBehaviour would change more than needed and mix two styles. Writing the generic form out, Instantiate<GameObject>(...), is legal but repeats the type that the compiler already infers. Leaving the calls named GameObject.Instantiate keeps the change small and obvious. The results still go into explicitly typed locals or fields (barBg, whiteBgGo, numberGo, keyboardGo, ballGo, tubeGo, gg, tens, ones, go), so each assignment shows its type without the cast.

Overload resolution is the one thing to get right. With a GameObject argument, both the generic Instantiate<T> (with T inferred as GameObject) and the non-generic Instantiate(Object) apply. The generic one is the better conversion, so C# picks it, and that is why the plain assignment compiles. This only holds if the engine version the project uses provides the generic overload. That is probably true, but I still need to check it, and the build will show it at once if not.

The sender clone in the bundling handler needs the closest look. It works only if sender's declared type is GameObject. The code reads sender.transform and passes the clone on as a GameObject, which strongly suggests it is, but I should check the parameter type. If sender were declared as Object or as a Component, removing the cast would either stop the code compiling or change which object is copied. The digit clones are safe: numberGo.transform.Find("1/Num").gameObject is plainly a GameObject.

Nothing else changes. The prefab lookups, naming ("Tens_Button", the ball numbers), positions such as the white panel at (4.9, 2.25, 0), parenting, and the SetActive calls all stay as they are. The iTween moves, the TextMesh colour and text setup, and the level-1 branches are untouched. This file's edit needs no change in any other file.

There is no new logic, so nothing new needs unit tests. What matters is that the project compiles cleanly and that the section plays as before. That means checking both "One" and tens-type tests, and both level 1 (where the white panel and sample tube appear) and higher levels. The clones must appear with the same names and hierarchy, because later code finds them with Find using those names. A quick run through the bundling flow and the final number reveal is enough to confirm that the tens and ones label clones still appear and animate.